In the text-driven test screen, every HTML label is offered as tappable, even when its text has no link. Plain labels such as a member's number then show up as tap targets in screen dumps, and tapping them does nothing. Only HTML labels that actually contain a link should be tappable, so the screen text and the taps match the real app.

The screen now registers a tap for every HtmlLabel. The handler matches the first href="..." in the label's Text (null counts as empty) and calls SendNavigating with it only when the match succeeds. So a label with no link is still listed as a tap target, and tapping it silently does nothing. In the family view, pulling on a member probably lists the plain number label as something to tap, and a tester reads it as a link. Keeping the check inside the action cannot fix this. The registration has to decide which labels count at all.

I will give AddTap a second argument, a condition on the view. Labels that fail it are then probably treated like any other non-tappable view. The action and the condition both need the same regex, so I will move it into one small static helper, Link, taking a Label and returning the Match. The action can then read Groups[1] without a guard, because it only runs when the condition holds. AddTap itself still needs a look to make sure the condition is applied both when targets are listed and when a tap is dispatched. A test should pull on a family member and check that the plain number label is no longer offered as a tap target.